The code in the review add-in is full of redundant parentheses. Conditions are wrapped twice, as in `if ((x == null))`. Casts are written like `((ExtTreeNode)(expr))`, and there are spelled-out increments like `i = (i + 1)`. This makes ordinary C# harder to read and review. It also hides the intent among noise. I want the add-in's source to read like idiomatic hand-written C#, with only the parentheses that carry meaning or clearly help grouping. Behaviour must not change in any way: same conditions, same truncation limits, same lookups and same results.

The gallery pad's code is correct, but every condition carries an extra layer of parentheses. The `Instance` getter tests `if ((instance == null))`. The description shortening tests `if ((elementDescription.Length > 45))`, and the dropdown truncation tests `if ((reference.ElementText.Length > 60))`. `ShowAnnotations`, the editor dialog result check, `FindClassBrowserSelection` and `currentSelectionDropDownOpening` all follow the same pattern. Casts are also wrapped twice, as in `((ExtTreeNode)(classBrowserTreeView.SelectedNode))` and `((ToolStripMenuItem)(sender2))`. The dropdown loop counts with `i = (i + 1)`. None of this changes meaning; it is only a mechanical style that makes reading and diff review tiring. The same style runs through the annotations service, the annotation list, `CodeReference` and the FxCop command, so the cleanup has to cover those files too.

My approach is purely syntactic. I strip the outer pair from `if` and `while` conditions, reduce casts to `(Type)expr`, and replace `i = (i + 1)` with `i++`. I am not touching comments, identifiers or logic. A broader refactor is tempting, for example turning the lazy singleton into something else or merging the two truncation helpers. I leave that out, because it would mix behaviour questions into what should be a zero-risk readability pass.

Compound expressions are where I have to be careful. In the FxCop command, `IsEnabled` returns `(ProjectService.CurrentProject != null) && File.Exists(GetFxCopFile())`. `Run` tests `(currentProject == null) || (File.Exists(GetFxCopFile()) == false)`. I remove only the outermost wrapper and keep the per-operand parentheses, since they help the eye. In the annotation list's `ReadAsXml` loop, the condition mixes `&&` with an inner `||`. There the inner grouping around `(reader.LocalName != "Review") || (reader.NodeType != XmlNodeType.EndElement)` must stay. Without it, precedence would bind `&&` first and change when the loop stops. The `(other.Value > 0) && (other.Key.ElementText == reference.ElementText)` test in the removal path keeps its operand parentheses too, though with `&&` alone they don't change meaning. Only its outer pair goes.

The casts need one check each. `(CodeReference)item.Tag` and `(ToolStripMenuItem)sender2` are fine, because member access binds tighter than a cast. Here the cast applies to the whole member-access expression `item.Tag`, which is what the old form did too. `(ExtTreeNode)classBrowserTreeView.SelectedNode` likewise casts the selected node, not the tree view. The `i++` change keeps the counter semantics. The increment happens before the `i > 30` check, so the dropdown still lists at most 30 references. String concatenations like `(elementDescription.Substring(0, 45) + "...")` and the `as` expressions I can leave as they are. They are harmless, and I'd rather keep this pass narrow.

I need to cover the remaining files in the add-in with the same rules, then make sure nothing else slipped in. Comments describing behaviour, such as the 45- and 60-character limits and the cached-store rule in `GetOrCreateStore`, stay word for word, because the behaviour they describe is untouched.

For verification, the existing behaviour is what tests should pin. Truncation should still happen only above 45 and 60 characters. `ShowAnnotations(null)` should still clear the gallery. The dropdown should still cap at 30 entries. `ReadAsXml` should still stop at the closing `Review` element or at end of stream. `FindClassBrowserSelection` should still return null when no tree view is found. A round-trip write/read of an annotation list is a good guard against a precedence slip in the loop condition. Beyond that, a clean compile plus an unchanged test run is the main evidence.